New text and barcode fields should start with sensible settings: the first Windows font at 10 pt, and for barcodes a 3-dot narrow bar and 10 mm height. The text-property test must still prove the dialog applies a user-chosen font rather than that default.

The text-property test opens a new text field and picks the Windows font option. It sets comboFontName2 to fontFaceName(0), and after the dialog closes it asserts that obj(n).windowsFontFaceName equals that name with a trailing Chr(0). Once frmMain seeds tempObj with fontFaceName(0), at 10 × 20 height, at startup, that name becomes the starting value for a new field. An assertion on fontFaceName(0) would then pass even if the dialog never copied the combo's text into the object. So the test stops proving anything about the font name.

I'll have the test choose fontFaceName(1) instead and assert that name. That forces a real change away from the default. The other checks stay as they are. Size 12 still maps to 240, and the bold, direction and fontType assertions are untouched. Leaving the default at index 0 and moving the test is simpler than giving the default some other font. One edge case is that the test now needs at least two installed font families. That is probably true on any test machine, but it is worth noting.